The CustomTemplate control still carries old ways of driving the PLC that nothing should use any more. These include the direct recipe download with its countdown and flag-offset transaction ID, the timed switch-off of manual measuring signals, and a fire-and-forget work-order state update. Alongside them sit many imports that nothing uses. This dead code sits next to the live formula and handshake logic. It makes it hard to tell which path actually writes to the PLC, and someone could wire it back in by mistake. The control should keep only the paths in use and still build and behave exactly as today.

The partial class today has a FormulaWrite method. It resets the formula group, scales each conduit's SetValue, Speed2, Speed3, Inch, Drop and UpperLimit with Math.Floor by the item's DecimalDigit, and writes the manual measuring flag only when it is above 0. It then starts DountdownFormula and calls AsyncWrite with TransactionID plus the flag. It also has ManualMeasuringSignalCountdown, which sleeps on a BackgroundWorker and then calls ManualMeasuringSignalWrite(false, …) for a fixed set of signals. And it has UpdateWorkOrderState, which calls b_WorkOrder.UpdateWorkOrderState on a worker and only logs DataBase errors. As far as I can tell, the live formula download now fills IOPCGroupFormula.GroupItemValues by ClientHandle elsewhere in the class. The start and request bits reach their handshake objects through the RealTime control-point group. That makes these three methods leftovers.

FormulaWrite also has a quiet defect. It takes a listBucketFormulas parameter, but its loop walks this.listBucketFormulas, and only the countdown gets the argument. The old paths also share one arrLog field with the worker-based methods in their file. I would rather delete these paths than fix them, because repairing FormulaWrite would keep a second, competing way to write recipes. That is exactly the confusion I want to remove. Keeping them but marking them obsolete leaves the same trap in place, so I remove them.

The methods depend on one another across files, so they have to go together. ManualMeasuringSignalCountdown calls ManualMeasuringSignalWrite, which lives in the communication-events part of the class, so that write method and its isManualMeasuringSignal gate go as well. In the same spirit, PCAlarmWrite goes from the alarm part. Its IOPCGroupPCAlarm_AsyncWriteComplete handler stays, so I need to check that its retry branch no longer refers to anything I delete. In that communication file I also place InitLoadOPCControlPoint, which creates the RealTime group on a worker with RealTimeDataChangeHandler. Before finishing I search the whole project for callers of FormulaWrite, ManualMeasuringSignalCountdown, UpdateWorkOrderState, ManualMeasuringSignalWrite and PCAlarmWrite, including XAML and other scale classes. Fields such as isFormulaWrite, DountdownFormula and isManualMeasuringSignal may become unused afterwards. Whether anything else still reads them needs a look before I touch them. b_WorkOrder is probably used elsewhere, so it stays.

For the imports, I drop namespaces the remaining code does not use. These include AutoScale.Model.CacheModel, Enum and ViewModel, OPCDeviceService, the NetPing, PrintService and RS232 helpers, the calibration and JSON utilities, NetRsDevice, and the Oracle, report and print namespaces in the other parts. Once those go, the bare name SystemEnum has to keep resolving to OPC.FendaFen.Business.Common.SystemManage.SystemEnum. An imported namespace may have supplied a clashing SystemEnum, so I add a namespace-scoped alias for it in each affected part. That pins the meaning of the name without depending on which usings happen to be present.

The edge cases are about behaviour that vanishes with the code, so I confirm none of it is relied on. This includes the Sleep(-1) case that never switches a signal off and the transaction-ID offset that told completions which flag was written. It also includes the 97/98 IDs from PCAlarmWrite, which a completion handler may still compare against. If any completion handler still branches on those IDs, that branch becomes dead, and I note it rather than guess.

A test should pin down that the project builds with no missing references. It should also check that the handshake-driven formula download still writes the same scaled values to the same ClientHandles. Finally, the RealTime group should still be created and its data-change events should still reach the formula, data-upload and empty-bucket handshakes.